The property accessors that read and write native game-object fields use a local variable named `field`. In recent C# language versions, `field` has a special meaning inside a property accessor, so these accessors draw compiler complaints and risk being read differently once the project moves to a newer language version. We want every such accessor, in this class and across the other wrapper classes, to build cleanly under newer compilers while reading and writing exactly the same memory as today. Nothing observable to callers should change. This matters so the language version can be raised without breaking the build.

Right now each wrapped property, such as `isFirstEntranceGame`, `isFirstEntranceArchiveBreak`, `isCreateNewArchive` and `ArchiveDataDict` here, computes an address in both its getter and its setter. It takes the object base from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `IL2CPP.il2cpp_field_get_offset`, queried fresh on every access. It stores the result in a local `byte*` called `field` and then dereferences it as `bool*` or `IntPtr*`. The dictionary getter turns a zero pointer into null and otherwise wraps the pointer. The setter writes `IL2CPP.Il2CppObjectBaseToPtr(value)` straight into the slot.

The problem is the name. In newer C# versions, `field` inside a property accessor is a contextual keyword for the compiler-generated backing field. A local declared with that name, inside a getter or setter, now collides with the keyword. That is probably a warning today and a change of meaning or an error later. Every accessor in this file and in the related wrapper classes follows the same pattern, so the collision is everywhere these wrappers exist.

I'll keep the name and escape it as `@field`, both where it is declared and at every use. The verbatim-identifier prefix tells the compiler to treat it as an ordinary identifier, so the accessor's meaning does not depend on the language version. I could instead rename the local to something like a pointer name, or pin the project's language version so the keyword never takes effect. Renaming touches just as many lines and makes these accessors drift from the uniform shape they share across all the wrapper classes. Pinning the language version only postpones the problem and blocks the upgrade. Escaping is the smallest textual change with no semantic change.

The main risk is incompleteness. If I escape the declaration but miss a single dereference like `*(bool*)field`, that bare use would bind to the keyword instead of the local. Depending on the compiler, the result is a confusing error or a reference to a backing field these properties don't have. So every occurrence in each accessor body has to be escaped, in both getter and setter. The variations across files also need the same treatment: casts through `(void*)`, `.ToPointer()`, offsets added without an `(int)` cast, and accessors with comments between the declaration and the read. The null handling, the per-access offset query, and the construction of a new wrapper on each non-null read all stay as they are.

Beyond this class, the same edit is needed in the other wrapper types: the voice-chat team dictionary, the `OCMat` properties, the UI `Transform` fields, and the NPC and menu ID fields. There are probably more accessors elsewhere in the project that still need a look. A project-wide search for locals named `field` inside property accessors is the reliable way to find them.

For testing, the behavior must be byte-for-byte identical, so the meaningful check is at build time. The project should compile under a newer language version, ideally with warnings treated as errors, with no diagnostics about `field`. A round-trip test on one boolean property and one reference property would also help. It should set a value, read it back, and confirm that writing null reads back as null. That would pin down that the escaped locals still address the same native slot.